In business process activities, participant role bindings go wrong when the participant updates list mixes lookup methods. The binding lookup picks the wrong index once a non-FromActivity participant comes before the matching role. Refreshing after an activity change also throws when a FromActivity participant has no binding chosen yet. Bindings should line up with what Publish produces, and a half-configured participant should not crash the designer.

When GetBindings resolves a "Participant:" bound property, it walks options.UpdatesToParticipants and increments index for every participant, whatever its lookup method. The counter in Publish counts only FromActivity entries. So whenever a participant with a different Method sits ahead of the match, the two indices disagree and the binding points at the wrong slot. I could renumber Publish to count every entry, but that would shift indices that are probably stored already. Making GetBindings skip non-FromActivity participants before it increments keeps Publish as the reference. It also keeps the existing fallbacks: with no role match, index ends at the last FromActivity position, and with no FromActivity entries at all it stays at -1. The comment there should say this.

Separately, the handler that refreshes UpdatesToParticipants when an activity changes dereferences participant.ParticipantProxy.BoundActivityProxy with no null check. A FromActivity entry whose activity hasn't been picked yet has a null proxy and throws. I'll add a null check so that entry is simply skipped; the comment there says GetBindings already skips such entries, which I should confirm. Tests should cover these cases: a mixed list where a non-FromActivity participant precedes the matched role; the no-match and all-non-FromActivity fallbacks; and an activity change while a FromActivity participant has a null ParticipantProxy.